Several org operations fail on ordinary data. Deleting an org throws when it has no game or server link, or when AddGame has linked it to more than one game. Asking for an org's game or server name throws when there is no link instead of returning null. Paging through orgs by name orders each page separately, so pages do not follow the overall order. The org lookups by user also need to agree for a user who belongs to several orgs. These cases should work, and the org tests should cover them so they stay fixed.

The org provider assumes a lot of "exactly one" relationships. The helpers that remove an org's OrgServerMap and OrgGameMap rows use SingleOrDefault and pass the result to DeleteOnSubmit. So an org with no rows hands null to the delete, and an org with two game rows throws. Two game rows are easy to get, because AddGame adds one row on every call. GetGame and GetServer also use SingleOrDefault and then read .Name directly, so an org with no link throws instead of returning null. In the provider, the name search calls Skip and Take before DoSorting, so the sort only reorders the page that was already cut. The user-to-org lookup probably has the same SingleOrDefault problem when a user is in more than one org, and it still needs a look.

The fix in the provider deletes every matching map row with ToList and DeleteAllOnSubmit. GetGame and GetServer switch to FirstOrDefault with a null-conditional Name. DoSorting moves ahead of the paging. I could instead enforce one game per org inside AddGame, but callers already rely on AddGame adding a row per call, so the read and delete sides should accept zero or many rows. For an org with two games, GetGame returns whichever row comes first. The test should therefore only check that the result is one of the linked games, not which one.

In this test file I extend the existing delete test. I create "Lancers" with no links and "Watch" with AddGame called twice for game 1, then delete both next to the original org. The final check that Org, UserOrgMap, OrgGameMap and OrgServerMap are all empty proves the rows were removed, not skipped. In the lookup test I add game 2 to the org that already has game 1 and assert that GetGame returns "Warcraft" or "Diablo". I also assert that a fresh org's GetGame and the unmapped org's GetServer both return null.

For paging, the "igh" search already expects watch before knights with count 10. A page of size 1 must return only watch, which fails if the sort happens after the page is cut. For the user lookups, user 1 has joined two orgs. I assert that GetOrgId(1) equals GetOrgByUserID(1).ID, so the two methods pick the same org and neither throws. That last assertion depends on the provider change to GetOrgByUserID, which I should confirm.